The health-percentage math in BattleManager, both for the on-hit damage labels and for the end-of-game result, casts both operands to float. That is noisy and harder to read. It should be tidied so it reads simply, with the displayed percentages and win/loss outcome unchanged.

Right now the hit handler and EndGame each compute playerPerc and opponentPerc as damageTaken divided by hp, with both operands cast to float. Only the first cast matters. It is what stops integer division. Once the numerator is a float, C# promotes the divisor automatically. So the cast on hp adds noise without changing the result, and it is repeated in four places. I drop the cast on the divisor and keep the one on damageTaken. Removing both would silently turn this into integer division if damageTaken and hp are ints, as the existing casts suggest they probably are. That would make every fraction 0 until death.

The rounding for the labels, the 1 minus fraction display, and the comparison deciding the winner all stay as they are. A quick check should confirm the comment's own example still holds: 30 damage on 120 hp shows 75%. It should also confirm that a win still adds the loot. A zero hp edge case behaves as it did before, since float division by zero is unchanged by this cleanup.